The hex-conversion function still calls older value and helper APIs: it builds its argument-count error message with Convert.GetString(this) and reads its value with GetInt64(). It should use the current SputnikValue conventions so that it keeps building against the reworked value layer while its behaviour stays the same.

Today the function rejects any call whose argument count is not one or two. It reports the error by passing Convert.GetString(this) into the message, and it reads the value to convert through Params[0].Call(paramStack).GetInt64(). The project is moving its functions onto a reworked value API. Other functions already report errors with their Name property and convert values with explicit casts such as (int), (long) and (double) instead of accessor methods. This file probably no longer fits that surface, so I'm aligning it: Name in the error message, and a (long) cast on the call result for both the one-argument and two-argument paths.

Evaluation order has to stay as it is. In the two-argument path the digit count is still read before the value, and that read still uses GetInt(), which I'm not touching. I'm also leaving the 16-digit limit and the Util_ConvHex calls alone. A test should pin down the error text for a bad argument count, hex output for one argument, and the empty result when more digits are asked for than a long can hold.